The two provider lookup methods, by name and by id, each assign the result of their request call to a local variable that is used only once, on the very next line, to return it. Tidy this so the methods read more directly, while keeping exactly the same behaviour and error handling.

Both lookups wrap a call to Request<ProviderNameObject, object> in a try block. One builds the path from UriProviderNames plus the escaped name; the other builds it from UriProviderNamesId plus the escaped id string. In each, the result goes into a providerObject local that is then returned straight away. The local adds nothing: it has no name that explains anything, it is never inspected, and it just stretches the method. I want to return the request result directly and leave the catch clauses alone. The name lookup catches HttpNotFoundException, and the id lookup catches HttpNotFoundException or IOException.

Returning from inside the try does not change which exceptions are caught, because the call still runs within the same try. The URL building, including the Uri.EscapeDataString calls and the comment explaining why the name is escaped, stays exactly as it is. This is a pure readability change, so nothing else should need to change. Existing tests for found, not-found and IO-failure cases should keep passing unchanged.